Zooming on the map view before any map has loaded does not work properly; it should simply record the chosen zoom level so the next map loads at that level. Also, after aborting a map load or after a failed load, the map status indicator should be hidden rather than left on screen.

Today ResetOffsets() passes moLargeMapBitmap straight to the overload that reads its width and height. Before the first map arrives that field is Nothing, so any zoom that resets the offsets fails. I'll make the parameterless ResetOffsets return early when there is no bitmap, rather than guarding each zoom path. The offsets should probably be computed anyway once a bitmap exists. The zoom index still changes, so the next load uses it. In ZoomStepsBetweenWholeMapAndOneToOneCentred I'll open the view without a preloaded map and press F3 first. Then I'll assert that mnZoomIndex is 3, press F5, wait for the map and check that the centre pixel shows red.

For the failure paths, moMapquest_MapLoadError sets moMapquest to Nothing from the event handler, apart from whatever cleans up the status display. I'll drop that and clear the request on the path that also tidies the UI, which I still need to check, so cleanup happens in one place. The tests already require _moMapquest to end up Nothing after an abort and after an "Error:" log. I'll add that atxMapStatus is not visible in both cases.